Converting a query that uses the SUBSTRING(x FROM n FOR m) form to TimesTen should end in the converter's own ConvertException, not an unrelated runtime error. Valid SQL should produce either converted text or a clear refusal from the converter. A crash tells the caller nothing about what went wrong.

The SUBSTRING handler has a folding path for a literal first argument. While looping over functionArguments, when i is 0 and that argument's ColumnExpression is a single String, the guard goes on to cast functionArguments[1] and functionArguments[2] to SelectColumn and inspect their first expression. Nothing checks how many arguments there are first. For the FROM/FOR form the argument list probably does not hold exactly three SelectColumns in that shape. Once the first two conditions pass, that indexing can throw out of range or fail the cast, instead of letting the normal TimesTen path refuse the call. The existing comment already says the fold expects all three arguments present.

I add functionArguments.Count == 3 to the guard, placed before the two indexed reads so short-circuiting protects them. Anything other than three arguments then skips the fold. I prefer this to catching the exception or validating before the loop, because it keeps the fold's own precondition next to the reads that depend on it, and I update the comment to say so. Whether the non-fold path really raises ConvertException for this form still needs a check. A test converting SELECT SUBSTRING(emp_name FROM 1 FOR 2) FROM emp with target 10 should assert ConvertException.